The Sellador class writes `Threading.Thread` out in full each time it records the current thread for cancellation or pauses the test loop. That makes these spots noisier than the rest of the threading code in the project. I want them written with the plain `Thread` name so the class reads consistently. Nothing may change in how steps run, report progress or can be cancelled.

Three routines in the class use the qualified name. FAsincronaPrueba, FExtraerPDFdeZIP and FExtraerZIP each start by storing `Threading.Thread.CurrentThread` in TareaAcancelar, which is the handle the cancellation path relies on. FAsincronaPrueba also calls `Threading.Thread.Sleep(20)` on each of its 100 progress iterations. I want all of these to use the short `Thread` name.

The short name only resolves if System.Threading is imported, either in the file or at project level. I still need to check this file's Imports and add `Imports System.Threading` if it is missing. The project-level imports may also already cover it. Another concern is whether another imported namespace, perhaps tsl5 or the tsWPF and PKI libraries, also exposes a type called `Thread`. That would make the short name ambiguous or bind it to the wrong type, so that needs a look before I settle on this. I could keep the full `System.Threading.Thread` or add an alias instead, but a plain import matches how the newer code in the project brings threading types in.

The semantics must stay exactly the same. TareaAcancelar still has to hold the thread that runs each step, and the sleep still has to be 20 ms. The check is that the project builds without ambiguity errors, and that the test routine still reports progress 1 to 100 and can still be cancelled through the stored thread.